Several things on the boost selection screen misbehave. When a player buys boosts with both coins and gems, each selected boost is applied, counted and reported to analytics twice. Selecting a gem-priced power at one point adds its price but does not appear to mark the power for play the way a tap does. The arrow fade and the Facebook button fade jump instead of animating. Recording a level retry runs its UPDATE in a way that suits queries, not writes. Each boost should be counted and logged once, selections should take effect, fades should animate, and the retry write should be a plain update.

The two fade coroutines both start at alpha 1 and step down by 0.1, but the loop condition is `i <= 0`. With `i` starting at 1 that is false on entry, so the body never runs. In `changeAlphatoZero` the arrow just stays at full alpha. In the `fb_open` branch the button never fades and is simply deactivated. Flipping the condition to `i >= 0` makes both loops step from 1 down to about 0 with a 0.05 second wait each step, which is what the surrounding code clearly intends. There is a knock-on effect for the Facebook button. Once the fade really runs, the sprite ends near alpha 0 and is then hidden. If the panel's close path later reactivates the same object, it would come back invisible. So after `Btn.SetActive(false)` I reset the sprite colour to opaque.

The double counting in the start-of-play purchase code comes from the gem block. It unconditionally re-runs the same per-power logic: it sends the Flurry "01_Boost_Selected_Boost_Screen" event, sets the `scr_CannonMove` power field and increments `powerCount`. Judging by the intent of the flow, the coin block before it already does all of this for the selected powers. When both `totalCoins` and `totalGems` are positive, every boost is logged twice and `powerCount` is inflated. I could strip the per-power work out of one block and move it to a shared spot after both charges. That is a larger restructuring, though, and probably touches the coin-only path too. The smaller fix is to guard the gem block's power application with `totalCoins <= 0`. The gem charge itself stays unconditional: the gemsSpend update and the camera's `spendGems` message still run, since that spend is real. The coin-only case is untouched. The gem-only case behaves as before.

In the retry counter, the UPDATE on `levelInfo.totalRetry` is issued with `ExecuteReader`, and the returned reader is never kept or closed. This happens inside a loop over another open reader. A write has no result set, so `ExecuteNonQuery` is the right call, and it leaves no stray reader behind. A dangling reader probably keeps the statement alive against the connection, so this is worth cleaning up. The command is still disposed right after, as before.

In the power-selection handler, the branch that adds `mlist_power[id-1].power_price` to `totalGems` goes straight on to fetching sprites. It never calls `ChangeSpriteId`, which a normal tap does and which also sets the power's flag that play reads. So a power can be priced into the gem total without being flagged active. Calling `ChangeSpriteId(go_hitObject.transform, id-1)` there brings that path in line with a tap. I should check that `ChangeSpriteId` does not also touch the totals, so nothing gets added twice.

The other change for the same screen is in `s_notEnoughNote`. `FB_Black` is set to alpha 0 and then faded to 0, so it never shows. Starting it at alpha 1 is the same kind of fade fix.

The existing level setup test charges both currencies and checks `TotalGems`, the trajectory and magnet power values, and the gemsSpend goal. It should now also assert that the Trajectory Flurry line appears exactly once in the engine log. That pins down the single-count behaviour, and the existing goal assertion confirms the gem spend is still reported.